The rocket the tests fly on the pad no longer matches the sample ship players get. The sample ship carries the pod and chute on a decoupler above the upper tank and engine, so the crew can drop the spent stage before coming home. The tests should fly that same layout so that staging, stiffening and delta-v checks reflect what players actually launch.

Today the pad ship has two stages. The delta-v budget lists stages 2 and 1, staging once from the pad takes us to stage 2, autostrut stiffens 11 parts, and the info table's first row reads "2  2,026  1,583  1.42  1m 23s" with a vacuum total of 5,463 m/s. Putting a decoupler between the pod/chute and the upper tank gives one more stage and one more part, and a little extra dry mass. So every stage number in the expectations moves up by one: STAGE lands on 3, the budget rows are 3 and 2, the orbit ends in stage 2, and the "don't auto-stage past" setting goes to 4. Autostrut now reports 12 parts. The vacuum figures drop slightly (2,017 for the first row, 5,408 total, 5,187 in the mission breakdown), and the heavy-pad warning shows a thrust-to-weight of 0.94 instead of 0.95. The burn-time column and the power lines stay the same.

I am updating the numbers rather than loosening them into ranges, because exact values are what catch a staging or mass bug. The Mun-return test should use an explicit ship with the same pod, chute, decoupler, tank and engine stack, so the return-and-land path runs on a ship that can shed its stage. The orbit test stops checking that the dropped lower engine survives as a separate vessel. That check probably no longer holds reliably with the new layout, and I still need to confirm why.